The seed ship enemy script is noisier than it needs to be, which makes it harder to read and maintain. It writes `base.transform` where plain `transform` means the same thing. In the update logic it copies `state` into a throwaway byte `b` before branching on it. `PickNewTarget` declares a default `Vector2`, overwrites it, then returns it. I want these spots tidied so the code says what it means directly. Behaviour must stay exactly the same: the same movement, state transitions, target picking and shadow placement.

Right now the setup code reaches the component's transform through `base.transform` in several places. That covers instantiating `targetLocation` and `shadow` at the ship's position and rotation, and assigning `myTransform`. The cruise state also calls `base.transform.rotation` inside the Slerp. The class derives from MonoBehaviour and, as far as I can tell, doesn't hide `transform`, so `base.` adds nothing. I'll use plain `transform` everywhere. I'm keeping the Slerp reading `transform.rotation` rather than switching it to `myTransform.rotation`. They should be the same object once `myTransform` is assigned, but the goal is a pure readability pass and I don't want to quietly change what is read.

The state machine copies `state` into a local byte `b`, then tests `b == 0`, `b != 9` and switches on `b`. Nothing writes to `state` between the copy and the checks, because the branching happens before any case body runs. So testing `state` directly reads the same value and is simpler. One thing to confirm: the switch cases that set `state` change the field, not `b`. Within a single pass that makes no difference, since the switch has already chosen its case. The comment listing the states (0, 9, 1, 2, 3, 4, 99, and others doing nothing) stays accurate. The `state != 9` check still makes 9 a no-op at that level.

`PickNewTarget` builds a `Vector2` from the current target's x and z, each offset by `Random.Range(-400, 400)`. It goes through a default-initialised local that is immediately replaced. Returning the expression directly gives the same value. Both range calls are still made and in the same order, so the random sequence is unchanged. The integer overload keeps its exclusive upper bound, so the offsets still run from -400 to 399, which matches the comment. I'll leave that comment as is.

No other file needs touching. For a check, I'd run the seed ship scene and confirm the ship still cruises toward the target and turns at the same rate. It should still drop, seed and climb as before, and the shadow should still be positioned at the raycast hit point. A unit check on `PickNewTarget` with a fixed random seed should give identical outputs before and after the cleanup.